The player has no working rundowns yet. Operators need up to four rundown tabs where they can cue, take and hide playlist items on the outputs, see each row's status and a live thumbnail, and reload a list without losing track of what is already on air. A cued or on-air item must keep its own playout state even if the list it came from is edited. Contest names in the pickers are also hard to tell apart: lists that mix events need the event and office in each name, and some sites want the district number shown first.

Today a contest's name comes from ContestInfo.MakeDisplayName(objContest, bShowDistrictNum). It puts "Office - " before the district name whenever the contest has an office, falls back to "Contest " plus the ID, and never names the event. That is fine inside one event's list. In a list that spans events, two contests with the same office and district look identical. There is also no way to honour a preference that puts the district number in front. I want one routine that takes separate switches for event, office and district number. It should read Globals.ContestNamesIDFirst and, when that is set, prefix "[num] " instead of letting District.MakeDisplayName place the number. FillDisplayName keeps the old look by passing event off and office on. A small combo-box wrapper turns event and office on or off together, because the lists either hold one event or several. Every other caller of the old two-argument form needs updating, and the preference must exist in Globals.

The bigger need is playout. A PlaylistItem is just the row loaded from the database, and its scene Board is the one shared with the scene list. If I cue or take that object directly, the state of outputs and boards is written onto shared data. Reloading or editing the playlist would then clobber what is on air. So I want a copy constructor that gives the played copy its own Board through new Board(...) and its own captions and choices lists. Contest, contest playlist and parties stay shared, since playout only reads them. Board needs a copy constructor for this, and I still need to check that one exists and copies what playout reads. The copy also carries what the rundown needs: the tab's foreground scene, the row index, the first choice of the page shown, the party list and maxChoiceCount.

On the Board I add cueing, cued and onair flags next to the existing cueOnly and cancel flags. I also add a live thumbnail image and a results sort type, so each played copy can report its own state. A PlaylistItemGroup ties a rundown row to its source item, the copy cued to play and a PlayStatus. The form can then show status per row without touching the source.

To decide whether a reloaded row still matches what is cued, I need IsSameAs. It compares the IDs, the scene and background scene by ID (0 when null), event, contest, list, output, maxChoiceCount, results sort type, the caption strings in order and the choice IDs in order. It leaves out row index, tab scene and page index, because those are position, not content. The sort type is compared by reference. That probably holds only if the instances come from one shared list, which I should confirm.

Small conveniences round it out. SceneType.IsTypeNone saves repeating the "None" string check. Caption and ContestPlaylist get constructors for building entries in code. PlaylistItem.DisplayName gives a readable "ID: scene - contest" label and tolerates a missing scene or contest. System.Linq comes in for the sequence comparisons.

Tests should pin down MakeDisplayName for each switch combination, with and without ContestNamesIDFirst, including the "Contest N" fallback when the district name is empty. They should check that changing the copy's scene flags or captions leaves the source unchanged. IsSameAs should hold for a fresh copy and fail once a caption, a choice ID or the background scene differs.